The invoice list and payment-edit actions in the account controller pass list modes around as bare integers: 1 means all invoices and 2 means the last 30 days. Nothing in the code says what those numbers mean, so they are easy to mix up with the equally unnamed mode numbers used by the sales order, item and equipment lists. I want the invoice mode handling to read clearly and to be checked by the compiler. Behaviour must stay the same: the same list titles, the same fallback to all invoices, and working back links.

Today the Invoices action switches on `Mode` with cases 1 and 2. Case 1 sets the title to `ResStrings.ALL_INVOICES` and case 2 sets it to `WITHIN_LAST_30_DAYS`. Any other value falls to the default, which uses the all-invoices title and resets `Mode` to 1. That reset happens after `model.PageInfo.Mode` has already been assigned, and I'm keeping that order as it is. Four other actions build back links with `Url.Action("Invoices", "Account", new { Mode = 1 })` or `Mode = 2`: PaymentEditRecentInvoices, PaymentEditAllInvoices, and the two session-backed handlers that read `Session["invRequest"]`. Those literals only stay correct as long as everyone remembers the numbering.

The same cleanup is going into the sales order, item and equipment code, with `SalesOrderListMode`, `SalesOrderItemListMode`, `EquipmentListMode` and `EquipmentMeterListMode`. So I'm giving invoices their own `InvoiceListMode` with `All` and `Last30Days`, rather than reusing one of those or just adding named integer constants. A separate enum type stops a sales-order mode from being passed where an invoice mode is expected. The underlying values have to stay 1 and 2, because existing URLs and bookmarks carry those numbers and the default branch must still catch anything else.

The `Mode` parameter, and probably `PageInfo.Mode`, need to become the enum type, or at least accept it. That is worth checking in the model and in any views that compare against it. One edge case is route generation. `Url.Action` with an enum value may write the name, "All", into the query string instead of "1". MVC model binding parses either form, but anything downstream that reads the raw query value as an integer still needs a look. Tests should cover both cases: mode 1 or "All" and mode 2 or "Last30Days" give the right titles, an out-of-range value falls back to all invoices, and the back links still route to the correct list.